The project list page keeps using the sync setup of the first company it was built for. Only one list page exists, and it shows the projects of whichever company was opened last. So after switching companies, the Sync command can be enabled or disabled by a different company's configuration. The same happens if sync is switched on in the settings after the page was created, because the configuration was never read. The sync availability should always match the company currently shown. A company that cannot be found should count as not configured.

Today the ProjectListViewModel constructor reads `_companyIsConfiguredForSync` once, and only when `_settingsViewModel.SyncEnabled` is true at that moment. It looks up the company by `projects.CompanyGlobalId` through the concrete `CompanyDataService` and treats a missing company as false. The field is readonly, so nothing updates it. The page instance is shared, and `GlobalProjectCollection` is later refilled for another company. The cached flag then describes the wrong company. If sync was off at construction, the flag stays false for good.

I'll keep the data service on the view model and turn the flag into a computed property. It looks up the company for the current `GlobalProjectCollection.CompanyGlobalId` on every read, and keeps the null-to-false fallback. I could refresh the field on a company-changed message instead, but that needs subscription plumbing and can still drift. A live lookup is simpler, and the cost is a single `Get` per `CanExecute` evaluation. The property no longer checks `SyncEnabled` itself, so I still need to confirm that `CanExecuteCommandSync` checks it separately. I'm also moving the dependency to the `ICompanyDataService` abstraction. That probably needs the Ninject binding for the interface checked. The command's can-execute notification may also need raising when the shown company changes, which still needs a look.

A test should show two companies opened one after the other, one configured and one not. The sync command's availability should follow the second company. Enabling sync after construction should take effect. An unknown company id should give not-configured rather than an exception.